The TPort broadcast service (the UDP 7777 search and network-configuration protocol) does its own conversion between the ASCII hex text in its frames and bytes, IP addresses and MAC addresses. The rest of the TPort code, such as the device telegrams, uses the shared TPort conversion helpers. Two paths for the same encoding can drift apart, and then broadcast frames would be read or built differently from everything else. The broadcast service should use the same shared conversions, and the reply formats and addresses it reports should stay as they are today.

TPortBroadcastService converts frames with private helpers. hexToBytes turns pairs of hex characters into bytes with Convert.ToByte. hexToIP builds an IPAddress from those bytes. ipToHex writes each address byte as "X2". macToHex strips both ":" and "-". parseResponse decodes the 12-character MAC with hexToBytes and builds the FE80 link-local address from it, flipping bit 0x02 of the first byte and inserting FF FE. The device telegram code now decodes its frames with TPort_Utils.AsciiToHex, so the broadcast service is the remaining place with its own copy of this encoding.

I am deleting hexToBytes and routing every conversion through TPort_Utils. asciiStringToHex decodes the MAC and the IP fields. IPHexToIPString turns the decoded address bytes into the dotted string. IPStringToAscii produces the outgoing address text, which I read back into a string with Encoding.ASCII. I could keep the local helpers and just check that they agree with TPort_Utils, but that keeps two copies alive. Calling the shared code means a fix in one place covers both protocols. I am also updating the class summary to say the frames go through TPort_Utils.

There are a few edge cases. ipToHex currently emits uppercase hex. I need to check that IPStringToAscii also produces uppercase, exactly 8 characters and leading zeros, for example for 10.0.0.1. Otherwise the device may not accept the frame. The link-local code indexes macBytes[0] through [5], so asciiStringToHex has to return six bytes for a 12-character MAC. macToHex will strip only ":". I still need to check that every caller passes the MAC with colons, because a dash-separated MAC would now go out unstripped. Encoding also needs System.Text in scope here.

A test should feed a 52-character reply with known IP, mask, gateway and MAC into the parsing path. It should check the dotted strings, the MAC and the link-local address. A second test should check that an outgoing frame built from a known IPAddress contains the expected 8 uppercase hex characters, for example "C0A80001" for 192.168.0.1.